In the Dawn boss spell schedulers, the random rain length is stored in a local called `myRand`. The name says nothing about what the value means, so readers have to trace where it goes. It should read clearly as the rain duration, and the timing behaviour should stay exactly as it is.

In both `SpellSchedulerOne` and `SpellSchedulerTwo`, after `StartRain()`, a float is drawn from `Random.Range(minRainDuration, maxRainDuration)` and stored in `myRand`. That same value goes to `DelayAbit` and is also used in the `WaitForSeconds` yield. The existing comment says the shake starts 0.8 s in and lasts the duration plus 2.3 s, so it outlasts the rain. That comment only makes sense if the reader knows the number being passed is the rain's duration. `myRand` hides that. I'm renaming it to `rainDuration` in both schedulers and keeping everything else the same: same range, a single draw per cycle, and the same value shared by the shake and the wait.

I'm not pulling the draw-and-wait into a helper. The two schedulers stop different named coroutines, so a plain rename is the smallest safe step. This matches the other renames in the same pass, such as `acceleration` to `fallSpeed` and `denyThis` to `phaseOneRestarted`. The name is local to each block, so nothing outside needs changing. No behaviour changes, so the only thing a check needs to confirm is that the shake and the wait still get the same value.